Comparing a Vector3 with == or != against null, or comparing two null vectors, throws a NullReferenceException. That breaks ordinary null checks like "if (v == null)". The operators should treat null as equal only to null and otherwise compare component values as they do now.

Right now operator == and operator != on Vector3 go straight to v1.m_vec.Equals(v2.m_vec). If either operand is null, reading m_vec throws. The comment above operator == even documents this. Because the operators are overloaded, a caller's "v == null" runs this code rather than a reference check, so a null test itself crashes. I can't write v1 == null inside the operator, since that would call the operator again and recurse. So I use ReferenceEquals for the null guard. In ==, if either side is null, the result is whether both are null. != returns the negation of that. When both are non-null, the value comparison stays as it is.

The cases to cover are null against null, null against a vector on each side, and two distinct vectors with equal components. For those, == and != must always give opposite answers. I'll rewrite the comment so it states the new null semantics. It is worth checking whether Equals(object) or other comparison helpers in the class already behave the same way, but I'm only changing the operators here.